When no limits file exists yet, for example on a fresh install or after someone deletes it, reading the stored max dates fails instead of starting from the seed entry. A login then cannot record when it last asked for the scrip master's incremental updates. A missing file should be seeded and read like a rebuilt one, so the next login can ask from that date.

Today ReadFromMaxDate passes FMaxValue straight to ReadFromXML. The doc comment only covers a corrupt limits file: ReadFromXML deletes it, calls CreateMaxXML to rebuild it, and the seed entry comes back on the next read. A missing file has no such path. The read throws, the Catch logs it, and the caller probably gets a DataSet without the expected table. The new session test looks for "Cannot find table", which suggests that is the symptom downstream. The simplest fix is to check File.Exists(FMaxValue) before reading and call CreateMaxXML when the file is not there. That way this read already returns the seed entry. I could push this into ReadFromXML, but that is shared by every XML file and only the limits file has a seed writer, so the check belongs here. Both doc comments, on ReadFromMaxDate and on CreateMaxXML, need to name the new caller. The test should point FMaxValue at a temp path, delete the file, log in, and then expect the file to exist and contain the incremental-update key, with no missing-table error logged.